In the event-handling code, two methods store the result of `ignoredEvents.GetByPath` in a local named `ignoredEvent`, a singular name for what is a collection of every ignored event at a path. The name misleads anyone reading the cleanup loops. Rename these locals so the name matches what they hold, with no change in behavior.

In both places, one using `pRelativePath` and one using `relativePath`, the code fetches `IEnumerable<IgnoredEvent>` from `ignoredEvents.GetByPath`, checks it for null, and loops over it with `item`. In the first method every item is deleted. In the second, the comment says only items whose type matches are deleted. The local is called `ignoredEvent`, so a line like `foreach (IgnoredEvent item in ignoredEvent)` reads as if it iterates over one event. That is confusing next to the nearby `@event`, which really is a single active event.

I'll rename the local to `ignoredEventsAtPath` in both methods and update its null check and foreach. That makes clear it holds every ignored event at the given path. A plain `ignoredEvents` won't work because it would shadow the `ignoredEvents` store these methods call. The rename is local to each method, so nothing else in the project has to change, and the deletion logic, the type filtering and the return values stay as they are. No new test is needed beyond the existing ones still passing.